In a long race on level 6, the ghost car that replays the saved run stops short of the point where the player's car actually finished. It falls about half a metre behind, and the gap grows with the length of the run. The saved route should replay so that the ghost ends where the car ended, within a few centimetres, however long the race is.

At the moment `cadenaRecorrido` subtracts in place from the top of the array down to index 7, so each float in `salvadoValores` becomes its difference from the value 6 places earlier. It then writes each difference as `(int)(value * 1000)`. That cast truncates every delta on its own, so each step drops its fraction of a millimetre. The enemigo rebuilds positions by summing these deltas upward, so the losses add up along every chain of 6 and the ghost lags behind. I want to truncate the absolute values to whole milliths first, into an int array, and then take the differences between those integers. Summing integer differences gives back exactly `milesimas[z]`, so the only error left is the single truncation of each absolute value, and that error does not grow. Indices 1 to 6 are still written raw, and the index header and trailing commas stay the same. A side benefit is that the caller's float array is no longer overwritten. Whether any caller relied on that mutation probably deserves a quick look.

I am also building the string with a StringBuilder, because long runs produce many values. The test should run a long escena06 race, reload the level, let the ghost run, and assert that it ends within 0.25 of where the car arrived. Under the old encoding the ghost finished about 0.5 m behind.